Several identifiers in the measure code are misspelled: a parameter named "correcredResultList" and a private method "UpdateCorrcetedSignalsAndPCRCycles" in the database code, "RecentLogFileExsits" in the connection log, a public "signalsDebugMultipled" flag in the conclusions code, and "instumentSerial" parameters in the export code. The typos make the code harder to read and search, and they spread as people copy them. Every one should be spelled correctly, and nothing the program does should change: same checks, same exceptions, same data written, same thread names.

In FillCorrectedSignals, the list of corrected results is passed in under the misspelled name correcredResultList. The method selects the assayRunData rows whose Lab text matches the list's LabelIndex. It throws "Signal count mismatch" if the counts differ and "Cycle mismatch" if any cycle is out of step. Only after both checks does it write Corrected_signal and Pcr_cycle. The private UpdateCorrcetedSignalsAndPCRCycles has the same kind of typo. These are spelling problems only, so the fix is a pure rename. I keep all logic, including the Lab comparison and the order of the checks.

I rename the parameter everywhere it is used inside the method body. A parameter name is probably invisible to callers, unless some call site uses a named argument, so that is worth a quick search. The private method is different: every call to it has to be renamed in the same step or the build breaks. The same applies to the other files. RecentLogFileExsits is private, so only its call in the same class matters. The instumentSerial parameters in StartNew, Export, InitParser and ProcessExportColumns are local to those methods. Their values still flow into the thread names and the where clause unchanged.

The riskiest rename is the public field signalsDebugMultipled. Any reader of that field elsewhere in the project has to switch to the new spelling. Binding, serialization or reflection by name would fail silently rather than at compile time, so I still need to check for uses of the old string. There is no new behavior to test. What matters is that the solution builds and that the existing behavior of FillCorrectedSignals holds: a count mismatch and a cycle mismatch still throw before any row is written, and matching input still fills both columns.